In the item-category grid setup, several local variables have names that say nothing about what they hold. The header checkbox is positioned from a point called `oo`. In the row-filling loop, the row ID is read into `code1` and the checked flag is called `code`. This is easy to confuse with the "Code" column. Rename these so the code reads clearly, without changing behaviour.

The form places `itemcategoryheaderCheckBox` by taking the location of the first column's header cell, `GetCellDisplayRectangle(0, -1, true)`. It stores that in `oo` and offsets it by 5 and 3. Later, for each row of `dtitemcat2`, it converts the "ID" column to an int named `code1`. It sets a bool named `code` to true when that value is above zero, otherwise false. It then adds a row to `dtitemcat` built from "Code", that bool, and "Name". The name `code` is especially misleading, because the same line also reads the "Code" column. A reader can easily think the bool holds the code, when it is really the checked state.

I rename the variables: `oo` becomes `headerCellLocation`, `code1` becomes `id`, and `code` becomes `check`. All of them are locals in their own blocks, so nothing outside these methods should be affected. The conversion, the `> 0` test, the offsets and the order of arguments to `Rows.Add` stay exactly as they are. The if/else could be folded into a single `id > 0` expression, but I leave that out so the change stays a pure rename. No test should see any difference. A quick check that the header checkbox still lines up and that rows with a positive ID come up ticked is enough.